The passenger view still loads its layout through the runtime XAML loader, while the neighbouring views (baggage, main, settings and others) now construct their layout in code. Move the passenger view to the same code-built approach, so that its platform, capacity, group, plan, allocation, parked-coach and boarding buttons can be reached by name like the rest of its controls. This keeps the views consistent.

Today InitializeComponent(bool loadXaml) in PhysicalPassengerView calls Avalonia.Markup.Xaml.AvaloniaXamlLoader.Load(this). It then finds the name scope and resolves the generated fields, such as PhysicalPassengerParkedCoachLines and PhysicalPassengerMessage. The action buttons have no fields, so code-behind cannot reach them directly. PhysicalBaggageView is moving to PopulateLayout(this) and gains a Button field for every action, so I am giving the passenger view the same treatment. The XAML load becomes a call to a Build() method that constructs the tree in code. I am adding fields for the fourteen buttons, from SecurePhysicalPassengerPlatform through ClearPhysicalPassengerPlatform.

Build() has to register every named control, the new buttons included, in the scope that FindNameScope returns. Otherwise the name lookup after it fails for any missing name. Build() itself still needs writing, and the .axaml probably has to go or stop being compiled, so that no duplicate loader runs. A test should construct the view and assert that every named field, each button among them, is non-null and attached. It should also check that the buttons still invoke their existing commands.